The viewer no longer builds because code refers to enum members of `BeamTypes` and `Unit_Ls` that do not exist, like `COLUMN` and `cm`. Beam-type and length-unit references should use one consistent set of names. Node label offsets should come out in inches whenever the model unit is inches.

In this file, the column-clearing loop filters `SteelMember3Ds` on `BeamTypes.COLUMN` and then removes each visual from both `MainViewPort` and `SortViewPort`. The label-offset code checks `EL_PRITERO.UNIT_L == Unit_Ls.cm` before dividing the `ODfromNPS` result by 25.4. Across the project, the same enum members are spelled differently: `COLUMN`, `Colmun` and `Column` for columns, and `Inch`, `INCH`, `IS` and `cm` for units. So the build breaks. The 25.4 division also only makes sense when the model is in inches, which means the outside diameter is probably in millimetres and needs converting. I'll use `Column` and `inch` here, so an inch model gets the scaled offset and any other unit keeps the raw diameter.

The other callers need the same renames, including `mm`, `Bracing`, `TransBeam` and `sPDFReviewModes.StructuralZone`. The unit-conditional comments near those call sites still need a look so they match the code. A test should check three things. In an inch model, the label offset equals OD/25.4. In an mm model, it equals the OD. Clearing columns removes every column visual from both viewports.